The message-preparation helpers sit in the UI namespace, where the monitor's notification path reaches them through a static import. They should be reachable from the core monitor namespace and called on the rule container itself. That way the logic is not tied to the UI layer, and UI code stops carrying stale imports such as AddressBase.

Right now this file imports the static members of AutoGRAPHMonitor.UI.ExtendersPrepareMessage. When an element's rule fires, it builds the notification by calling PrepareMessage(ruleContainer, elementInfo, ni, itemContainer) as a free function and then hands the result to the Notified handler. The helper class is moving to the AutoGRAPHMonitor namespace, so the static import has to point there instead. Since the first argument is the rule container, the natural form is an extension call, ruleContainer.PrepareMessage(elementInfo, ni, itemContainer), with elementInfo, ni and itemContainer passed in the same order as before. The AddressBase using appears to be dead here, so I'm dropping it. I'll confirm that by compiling.

Other files in the UI namespace lose now-unneeded usings along with this, and computeInfo gets an `as` conversion to InitComputeInfo where GetValueHelpers is built, so those spots need to compile again. A test should check that a fired rule still produces the same prepared message reaching Notified as before the move.